In GenerateOffsets, the boolean that decides whether each vertex is widened using terrain-derived heights is called `draindown`. The name says nothing about what it controls, so readers of the offset code cannot tell what the terrain-aware path does. Rename it to reflect its purpose, with no change in behaviour.

GenerateOffsets sets a local boolean to true only when `points` is non-null and its count equals `utmpositions.Count`. The comment above it already explains that the per-vertex terrain widening depends on that index match. The flag then does two jobs. Inside the loop it chooses between the flat `offset` height and a height computed from home altitude, waypoint relative altitude and terrain. After the loop it decides whether the ClipperOffset `DeltaCallback` is wired to OffsetCallback64 with the `zHeights` map. Calling this `draindown` hides that meaning, so I'm renaming it `useTerrainHeights`, which says what the branch does.

This is a purely local rename. The variable never leaves the method, so only its declaration, its assignment and the two `if` checks change. I'm keeping the existing condition and the comment exactly as they are. No other file or caller is affected. Tests don't need to change, but an existing or new test should still show two things: with matching `points` the offsets vary per vertex, and with null or mismatched-length `points` the flat `offset` is used.